Deleting quick walks by id for a given synchronization mode and optional location goes wrong. The query is built and filtered on the outer realm instance, and the delete inside the write transaction then runs against that realm instead of the one the write hands in. The deletion should run entirely against the transaction's realm so that the matching walks are reliably removed.

Right now the method gets the realm from GetRealmInstanceAsync and builds the query on it with builder.Build(realm). It narrows the query by ServerStatus against closedInt, depending on whether mode is OnlyClosed or OnlyNonClosed, and adds a LocationId filter when locationId is set. Only then does it call realm.WriteAsync, and inside the callback it passes the outer realm and that prebuilt query to DeleteAllInternal, ignoring the rlm parameter. With Realm, WriteAsync can probably hand in an instance other than the captured one. Results made on one instance are then deleted through another, which is fragile and may not remove the right objects.

My fix moves the whole query setup into the callback. I build from rlm, apply the mode switch and the location filter there, and call DeleteAllInternal(rlm, query). Besides the builder's id filter and the realm lookup, closedInt is still computed outside, since it is a plain value. An unsupported mode now throws ArgumentOutOfRangeException from inside the write callback rather than before it. I still need to check how that exception reaches the caller. A test should delete a mixed set of closed and non-closed walks, with and without a locationId, and confirm that only the matching ids in the chosen mode are gone.